The page-tree node getters for /Kids, /Limits and /Names read their arrays through the wrong typed accessor on the root record. These entries should come back as arrays and then be wrapped in the matching list or range type. Today array-valued entries are fetched with an accessor named for a different PDF type, so page-tree navigation and name lookups are unreliable.

Each of the Kids, Limits and Names getters calls GetRootRecord().GetName(...) with the matching CacheKey. The result goes to a CreateFromPOS factory: PageNodeList for Kids, Range2 for Limits and NameList for Names. Those are array-shaped wrappers, so the accessor named for names does not match the values being read. The same mismatch shows up elsewhere. Array entries go through GetName, name entries through GetDictionary, and integers through GetBoolean. The accessors look shifted by one type throughout. The fix is to call GetArray for all three entries here, and to fix the sibling files in step, including the PageTreeRoots, form field, page tree, table cell and property caching classes. Patching just this file would leave the shifted pattern inconsistent across the code.

The null handling stays as it is, so a missing entry still returns null rather than an empty wrapper. Tests should check three things. Kids, Limits and Names each return the matching wrapper over an actual array. A missing key yields null. Repeated reads of Kids still return the same cached list wrapper.